When a drawn character has no awakened form, the result screen bails out early. The awakening toggle and warning keep whatever visibility they had from the previous character, and the drawn character's image, statuses and tab details are never refreshed. The screen should show only the drawn form, with the toggle and warning hidden.

Right now the method looks up the awakened form with `CreateCharacterByCharacterId(character.characterId + 1, ...)`. If that returns null, it returns immediately, before caching the lower form's small texture and before any UI is touched. So `awakeningChangeObject` and `afterAwakeningWarning` stay as the last character left them. The image, `SetCharacterStatuses` and `tabView.SetCharacter` also still show stale data. The old comment even describes this as intended, but it is the bug.

I'll move the null check to after the `beforeAwakeningTexture` caching, so the lower form's texture is always available. In the null branch I'll deactivate both the toggle object and the warning, then set the image from the cached lower texture and push `lowerRarityCharacter` to the statuses and tab view before returning. I considered letting execution fall through into the normal path with null guards, but that would scatter checks across the upper-texture and toggle logic. An explicit early branch is clearer. One edge case: `GetCharacterSmallTexture` may return null and skip caching, so `beforeAwakeningTexture.Get` in that case still needs a look. A test should show a character with an awakened form, then one without, and check that the toggle and warning are hidden and the lower form's data is displayed.